The achievement progress handlers in AchievementManager each fetch the achievement table with a redundant "as List<ACHIEVEMENT_DATA>" cast, even though the table accessor already hands back that list. The data-table loaders for achievements, app links, buffs, ads and the cat cafe also call their own parsing helpers through the full generic base-class name. This noise makes the code harder to read and suggests a conversion that never happens. I want these call sites cleaned up so they read plainly. Achievement progress, table loading and parsed values must behave exactly as before.

Every ProgressAchievement handler in AchievementManager fetches the achievement table the same way. That covers buying cats, houses, jobs and costumes, part-time job upgrades, petting, gold gained, angry mode and play time. Each one calls AchievementDB.GET_ACHIEVEMENT_DB(), applies "as List<ACHIEVEMENT_DATA>" to the result, and then iterates it with foreach. AchievementDB derives from DataAccessor<ACHIEVEMENT_DATA, int, List<ACHIEVEMENT_DATA>>. The accessor is probably typed by that third generic argument, so the value it returns is already a List<ACHIEVEMENT_DATA>. The "as" is therefore an identity conversion: it never changes the reference and never turns a valid result into null.

The cast is misleading more than harmful. The comment in ProgressAchievementBuyCat warns that "a null table from the cast" would throw in the foreach, which implies the cast can produce a null. It cannot. A null table comes only from the accessor itself. The comment is right that a null table throws, but it blames the wrong thing. I plan to drop the cast at all nine sites. I will also reword that comment so it still warns that a null table throws in the foreach, without tying the null to a cast.

I could instead keep a cast and add a null guard, or replace the nine copies with a shared helper that fetches the table. Either would change behaviour or structure, and that goes beyond the goal. The aim here is readability with identical behaviour. The null-throw behaviour stays exactly as it is, and the comment keeps documenting it. Removing the cast only compiles because the accessor's declared return type already matches, and the compiler enforces that. If the return type were something looser, such as an interface or object, the assignment would fail to build. The build itself therefore confirms that the cast was a no-op.

The same cleanup applies to the table loaders that go with this. AchievementDB, AppLinkDB, BuffDB, AdDB and CatCafeDB each parse columns with calls like DataAccessor<ACHIEVEMENT_DATA,int, List<ACHIEVEMENT_DATA>>.GetInt(...). GetUlong and GetFloat are called the same way. These classes inherit from exactly that closed generic base, so an unqualified GetInt, GetUlong or GetFloat resolves to the same inherited member. I will make that change in each loader. Other loaders in the project probably use the same fully qualified pattern and need a look. I should also check that no derived class declares its own GetInt with a matching signature, since it would hide the base one once the qualifier goes.

None of this touches data semantics. AdDB still reads reward_value as an int. CatCafeDB still fills percentage slots 0 to 4 from percentage_1 through percentage_5 using GetFloat. BuffDB still reads the "time(s)" and "value(%)" columns. Missing columns still throw KeyNotFoundException as before. Service.ACCOUNT.AddPlayTime still runs before the table is fetched in the play-time handler.

For verification, the main check is that the project builds, since the compiler confirms both the return type and the resolution of the unqualified helper calls. Beyond that, a test should load each affected table from a known fixture and assert that the parsed fields match the expected values: indexes, ulong costs, int loves, float percentages and buff time and value. A second test should call each achievement progress path with a count below and at a row's clear_count. It should confirm that achievements progress and clear exactly as they did before.